When a level is inserted into the map playlist as a main entry, it should end up there exactly once. Today, if that level is already a substitute in another entry's chain (for example "SS/e1>SS/e3"), it stays linked under that entry and shows up twice. Inserting it should move it out of the chain and keep the rest of that chain intact.

Before placing the new name, the insert path calls Remove(newFullLevelName). For a main entry, Remove drops the entry and its chain. For any other name, it only calls RemoveSubstChain(fullLevelName), which drops the chain starting from that name. The predecessor's entry in m_mapLevelNameSubstitutions still points to the name, so "SS/e1>SS/e3" keeps e1 linked to e3 after e3 is inserted. The level then appears twice. Any substitutes after it are probably lost as well.

I'll splice instead. I look for the key whose value is fullLevelName. If the name has its own next link, the predecessor now points to that next level and the name's own entry goes. If it is the tail, I drop the predecessor's link. I iterate over a copy of the keys because the dictionary changes during the loop. Remove returns false when nothing links to the name. The comments above the call site and on Remove need updating to match. The UI test should start from "SS/e1>SS/e3\nSS/e2\n", pick e3 through its "~ " button, and expect "SS/e1\nSS/e3\nSS/e2" with e3 once and e1 with no chain.